The restructured inventory voucher form reads the inventory configuration through `NewGlobalConstant.ConfInventoryVij`. The rest of the form reads it through `GlobalConstant`, which also supplies `KPCurrencyFormat` and `C_MS`. Because of this split, item loading in this form may not use the configured sale and purchase multi-price-list modes.

The wanted outcome is that every path in this form takes its inventory configuration from the same place as the rest of the application. Sale-type and purchase-type vouchers should then pick up the price list mode that is actually configured.

When an item row is loaded, this part of `frmInventryVch_ReStr` branches on `InventryVchtype`. Types 40, 41, 5, 31, 26 and 3 call `LoadItemInfo_Vch` with `udtInvPriceModeConfigDet.SalePriceMode_MultiPriceList`. Types 2, 32, 8, 6, 4, 39, 13, 27 and 10 call it with `PurPriceMode_MultiPriceList`. Both values come from `NewGlobalConstant.ConfInventoryVij`. The same form already calls `GlobalConstant.KPCurrencyFormat` and `GlobalConstant.C_MS.ItemCosting`, so two holders of global state are mixed in one class. The inventory settings are probably meant to live on `GlobalConstant`. If the `NewGlobalConstant` copy is not the one that gets filled in, the price mode passed here would not match what the user set.

The direct fix is to read `ConfInventoryVij` from `GlobalConstant` in both calls and leave every other argument alone. I could instead keep a forwarding member on `NewGlobalConstant`. That would preserve two names for one setting and make the mismatch easy to reintroduce, so I won't. `NewGlobalConstant` itself is not going away: other forms still read company info through it, for example the job card form's Nepali date label. Only the inventory configuration access moves.

This form is a partial class, and its other pieces read `ConfInventoryVij` the same way. They use `EnableBin` in the stock-transfer check, `ItemPriceDecimal` when recosting consumed rows, and `WorkOrderConsolidatedItemWise` when loading pending work orders. They also use `ImgItmFolder` for the item image paths and `AltQtyDecimal` and `SubUnitDecimal` for conversion factors. All of these need the same switch, or the form would still read from two sources. I'll also search the project for any remaining `NewGlobalConstant.ConfInventoryVij` references. The type conditions repeat some values (8 twice, 39 twice). That does not change which branch runs, so I'm leaving the branching as it is.

A test should set distinct sale and purchase multi-price-list modes in the configuration held by `GlobalConstant`. It should then check that a voucher of type 3 passes the sale mode to `LoadItemInfo_Vch`, and a voucher of type 10 passes the purchase mode. A type in neither group should not call `LoadItemInfo_Vch` at this point at all. The other call arguments should be unchanged, including `PurVchCode`, `PickLastPurPrice`, the 201 code and the trailing 1.